Several local names in the combat-stats speed and decimate logic misdescribe what they hold, which makes the formulas hard to read. The value compared against the decimate threshold is called a "timer value", but it is really how far the dwarf has advanced. The arrow count is called "fear stacks", though it counts arrows stuck in the unit. The Riders on the Storm and Boots of Speed term is called a "malus" while it raises speed. Please rename these and fix the matching comments so the code says what it does. Behaviour must not change.

The decimate check reads the dwarf's x position and flips its sign for non-players, because enemies advance toward negative x. It then returns true when the result exceeds `CombatStats.DECIMATE_DISTANCE`. The variable holding this is `relevantTimerValue`. The existing comment says the x position "acts as the timer", but what is compared is a distance in the unit's forward direction. I'm renaming it to `forwardDistance` so it reads naturally against a constant called a distance. I'm leaving the sign flip and the strict greater-than comparison untouched.

In the speed calculation, `_statusHandler.GetArrowCount()` goes into `fearStacks`, and the comment talks about "fear arrows" and "20 stacks". The method name says these are arrows. The formula `1 - count / 20f` removes 5% of speed per arrow, so speed reaches zero at 20. I'm calling the variable `stuckArrows` and wording the comment in arrows. I'm not touching `GetArrowCount` itself, since that would reach into other code.

The two movement modifiers, Riders on the Storm and Boots of Speed, each compute `1 - (5 / (2 + distance))` into a local named `malus`. Each then multiplies speed by `1 +` that term times a scaling factor. The term is only evaluated when the distance is greater than 3. From the formula, that keeps it positive there: at 8 it is 0.5, at exactly 3 it would be 0, and below 3 it would be negative. So it increases speed and is a bonus, not a malus. The comment even calls the example value a malus. I'm renaming both locals to `distanceBonus` and changing "malus" to "bonus" in the comment. The two declarations sit in separate blocks, so reusing the same name in each causes no clash, just as it doesn't today. I considered pulling the shared expression into a helper, but that adds structure beyond a clarity pass. Here I only want the names to match the math.

There is nothing else to adjust. Every change is a local variable or a comment inside these methods, and no signatures change. A test should pin that behaviour is identical: with 10 arrows speed is halved, and with 20 it is zero. Riders on the Storm at distance 8 should give a 0.5 term before scaling, and a distance of 3 or less should apply no modifier. The decimate check should still trigger only past `DECIMATE_DISTANCE`, with the sign inverted for enemies.